The window tests that run a window on its own thread are flaky under mono. Worker threads of a non-pumped window start writing its controls while the window is still being laid out and shown. Under mono, a control that one thread lays out or paints while another thread writes it corrupts libgdiplus and can crash the test run. The tests need to show the window fully before those workers touch its controls, the way the launcher does, so the runs are stable and stay close to production.

Right now `Run` builds the form with `make()` and calls `f.Show()` on its own thread. For the non-pump case it then spins until `quit` and closes the form on that thread. The level-window test passes a `make` that also calls `w.TEST(1)` and `w.Start()` inside the lambda. So the workers start before `Show`, and they write controls while the window is first being laid out and painted. The doc comment already names one libgdiplus double free from concurrent painting. The real rule is wider: any layout or paint racing a write from another thread corrupts it.

These workers read сделки or эмитенты first, so I can hold them off in the database instead of adding signals to the forms. I open an ODBC connection to the privodkurz DSN, begin a transaction, and run "lock table сделки, эмитенты". Then I construct and show the form while the lock is held. Disposing the transaction and connection when the using blocks end releases the lock, and the workers continue only after `Show` has returned. This leaves the production forms alone, which I prefer to adding test hooks. The pump path shows the form modally and is run by its timers, so it skips the gate. `f` has to be declared before the using blocks so the later `Close` can reach it.

The level-window test has to change as well. Its lambda now only constructs `FormLVLmain`. `TEST(1)` and `Start()` move after `Wait<FormLVLmain>()`, which matches what the launcher's start thread does once the window is up. Whether every window's workers really hit those tables before touching controls still needs checking for each form. If one doesn't, the gate does nothing for it. The existing assertions on the levels and on the title "INDA  | LVL 2" should keep passing, and they show that the started workers still produce their data.